Input handling across the game, including the inventory switch/drop/free-hands checks, passes bare integer action IDs (29, 10, 17, and so on) to the Rewired player. Nobody can tell which action each number means, and a mistyped ID fails silently. Every input call should name its action instead.

This input handler calls `GetButtonDown` with 29, 10 and 17 in an else-if chain. In that chain switching wins over dropping, and dropping wins over freeing the hands, so at most one of the three runs per frame. The only things that explain the numbers are the comment above the chain and the method each branch calls. The other scripts that poll Rewired have the same problem: 63 for radial navigation, 7 and 8 for use and drag, 12 for the inventory menu, 39 and 31 for escape and cancel. Some comments even describe buttons by number ("Button 63 is one axis"). I want one named mapping of action IDs, which I'll call `RewiredAction`, so call sites read as Switch_Item, Drop_Item and Free_Hands.

The values must stay exactly equal to the current integers. That way nothing changes at runtime: the else-if order, the single action per frame and the replicated calls all stay as they are. Defining string names or looking actions up by name would add runtime cost and a new way to fail.

The other input sites have to be converted in the same pass. That covers movement axes 0 and 1, sprint 6, crouch 5, the vehicle actions 57, 58 and 64, and watch cycling 34 and 40. The comments that still cite bare numbers probably need a look too.

A test should check that each named action resolves to the ID it replaces. It should also check that pressing switch and drop in the same frame still only switches.